The settings view has tabs for engine limits, fuel/airflow, airflow, warnings/feedback and system/other, but no Function Select settings panel. A user cannot see or edit the Function Select settings from a loaded document. These settings should be parsed and rendered like the other groups. Later edits made through the panel must land in the same table that the rest of the window reads from.

The settings-refresh method currently builds five DataTables from the settings document. Each one is filtered by the keys of the group's setting-name map from GetSettingTableNames. Every table is stored in a field such as _systemSettingsTable and then passed to RenderSettingsPanel with its group key. The tables are kept in fields so that control edits, like the injector Populate button, mutate the same objects. The group-key-to-table lookup elsewhere in MainWindow also returns those fields. A "FunctionSelect" group therefore needs its own field, _functionSelectSettingsTable. It also needs a parse step, a render call into FunctionSelectSettingsPanel, and an arm in that lookup switch so it doesn't fall through to null.

I am keeping the existing pattern of one field and one render call per group rather than restructuring into a loop. That keeps the change small, and it matches how the other five groups work. I'll update the summary comment from five tables to six. I still need to confirm that GetSettingTableNames knows "FunctionSelect" and that the XAML defines FunctionSelectSettingsPanel. Separately, RefreshRawDataWindow now gets called wherever RawTablesGrid is repopulated. A test should load a document and check that the Function Select panel shows its settings. It should also check that the lookup returns the same table instance that the panel edits.